This file pulls every static member of the nested statut conventionnel rubrique class into unqualified scope. Those names can clash with members brought in by the file's other static imports and make references ambiguous. References to that rubrique should be unambiguous without spelling out the full nested path.

Right now the file uses `using static` on C_DeclarationSocialeNominative.C_SousGroupeContratTravail.C_RubriqueStatutConventionnel. That puts its nested types and static members in unqualified scope next to those from the static imports of C_SousGroupeAffiliationPrevoyance, C_SousGroupeActivite, C_SousGroupeDeclaration and C_Enum. If two of these share a member name, an unqualified use becomes ambiguous, or a reader can't tell which class it belongs to. I could write the full nested path at every use, but that path is long and the file already relies on short names. A using alias with the same name, C_RubriqueStatutConventionnel, keeps the short type name. Each member then has to be reached through it, which says plainly where it comes from.

Any place in the file that uses one of this class's members without qualification stops compiling. Each one needs the C_RubriqueStatutConventionnel prefix, so I still need to look through the file for them. Code that already writes C_RubriqueStatutConventionnel.X is unaffected, because the alias resolves to the same type. The other static imports stay as they are. Behaviour should not change, so the check is that the project builds and that the statut conventionnel values this file produces stay the same as before.